When a request is sent without an error callback and it times out, or its frame cannot be encoded, the manager calls a null callback and breaks. That failure should be ignored quietly, leaving the connection open and usable for the next command.

Right now the response-parsing loop calls request.CallbackError(ErrorCodes.Wrong_Format, request) in the BadFormatException catch. Once parsing ends without _endResponse, it calls _currentRequest.CallbackError(ErrorCodes.TimeOut, _currentRequest). Neither path checks the callback for null. Many callers pass null as the error callback, so a timeout throws a null-reference exception inside the communication loop and probably takes the manager down. I'll guard both calls with a null check. Making the callback required at every call site would be the other option, but it would break callers who have a real reason not to care about errors.

The existing timeout test already sends with retries and checks the "Try #2" and "Try #3" logs. I'll extend it. First it waits until IsBusy clears. Then it sends SendCmdReset with a null error callback and waits up to 15 s for OnBusyChanged(false). Last it asserts that IsRunning is still true before Close.